Level progress states are written and compared as bare integers (0, 1, 2) across the swipe menu, level selector, tutorial, menu and level controller. That makes it hard to tell what each value means and easy to get one wrong. The checks should read as named locked, unlocked and completed states, with the same behaviour as today.

In the swipe handler, each level button looks up its saved state. If the state is 0 and the button is clickable, the handler records the level as 1 in the save system and shows it as 1. Otherwise it passes the stored state straight to scr_LevelSelector.setState. The meaning of those numbers only becomes clear from setState, where 0 is locked, 1 is unlocked and 2 is completed. The same literals are repeated in the tutorial, the menu and the level controller. The cause is simply that the state encoding has no named definition.

I'll refer to scr_SaveLoadLevels.LOCKED and UNLOCKED here, and COMPLETED elsewhere, keeping the values 0, 1 and 2 so existing saves stay valid. An enum would need casts wherever the save system takes an int, so int constants on the save class are the lighter option. Every other comparison against these states in the project has to change in step. A test should confirm that a clickable locked button becomes unlocked in both the save and the display, and that other states pass through unchanged.